The settings window saves the API password and the private key into Config.xml as plain text. Anyone with another Windows account who can open the program folder can read them. They should be stored so that only the user who saved them can read them back. The form must still fill both fields on the next start. A Config.xml written earlier in plain text must keep loading without the user having to type the values again. Separately, the ethnicity list shows the wrong name for code 53. It should read "Gié Triêng".

Today the config loader reads the Password and PrivateKey elements and puts their values straight into txtPassword and txtPrivateKey. The save routine writes txtPassword.Text and txtPrivateKey.Text back into the XDocument unchanged. Username, SenderId, PublicKey and MA_CSKCB go the same way. Only the password and the private key need to be unreadable to other accounts, so I keep every other element untouched. The public key and the username stay readable, and the existing test still checks them as plain values.

I want protection tied to the Windows user without holding a key of my own, so I use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. The other obvious route is to encrypt with a key kept in the program. That only moves the problem, because the key then ships beside the data. LocalMachine scope would let every account on the PC decrypt, which is exactly what I'm trying to stop. The protected bytes go through Base64 so they fit in an XML element. I'll add two small static helpers next to the save routine, one to lock a string and one to unlock it, and call them at the two read points and the two write points. The new usings are System.Security.Cryptography and System.Text. ProtectedData may need a reference to the System.Security assembly, and the project setup still needs a look.

For reading, the main edge case is an old plain-text file. Most passwords are not valid Base64, so Convert.FromBase64String throws FormatException. Some short ones happen to be valid Base64, and then Unprotect throws CryptographicException. In both cases I return the saved text as it is. I catch only those two exception types so nothing unrelated gets swallowed. A file copied from another user or another machine also fails to decrypt. The field then shows the stored Base64 text, and the user has to enter the value again. An empty password still gets protected into a non-empty blob and comes back as empty, which is fine. The next save rewrites an old plain file in protected form.

The ethnicity table has a wrong label for code 53. I change the text to "Gié Triêng" and leave the code unchanged, so any stored "53" keeps its meaning.

The form test should save the settings and then check the raw text of Config.xml. It must contain neither the password nor the string "PRIVATE KEY". A fresh form should then show the same password and private key. Last, the test should write a plain value into the Password element, open the form again, and check that the value comes back unchanged. That covers reading older files.